The comparison screen between local (mobile) and cloud save data colours the coins and gems bars, but it does not record which side has more coins or gems, or whether they are equal. Later conflict logic needs that result to decide which save to keep.

Right now, the comparison routine checks GameManager.TC against cloudGameData.coins and GameManager.TG against cloudGameData.gems. It uses those checks only to set the fill amounts on the mobileData and cloudData progress bars. The result of each comparison is thrown away. The XP section just before it probably follows a pattern of keeping such flags, so coins and gems are the gap. I'll store four flags next to the existing comparisons: isCloudCoinsGreater, isCloudCoinsSame, isCloudGemsGreater and isCloudGemsSame. The field declarations still need a look.

The "greater" flags use <= on the local side, so a tie counts as cloud-greater. The separate "same" flag lets callers tell a real lead apart from equality. This mirrors the existing if-branch: when the local value is strictly greater, the mobile bar fills. I'll leave the branches as they are rather than setting the flags inside them, so the flags are always assigned. A test should cover local greater, cloud greater, and equal values for both coins and gems, and check both flags in each case.